The status cursor sometimes sits on the wrong surface. When several Terrain colliders lie under it, such as a ledge above a floor, it can snap to a farther one instead of the nearest ground. The cursor should always rest just above the closest terrain.

In StatusCursorController the code casts a ray and collects hits. If any hit is tagged Terrain, it takes the first Terrain hit in the array and places the cursor at that point plus minDistanceFromGround. RaycastAll does not promise any order for its results, so "first" can be any Terrain collider along the ray. With stacked terrain the cursor can end up on a lower surface, hidden under the nearer one. The fix is to order the hits by distance and then take the first Terrain hit. The Any check can stay as it is, since it only tests whether there is any Terrain hit at all.

The same unordered-result mistake probably appears wherever RaycastAll is followed by First. HeavyArrowStatus and the cursor transforms need the same ordering, so I'll make those consistent. A test should place a Terrain collider above the ground under the cursor and check that the cursor eases up toward the nearer top, not the floor.